After saving a panel juror status in the admin screen, the list still holds the old, pre-save object, and only the selection points at the saved copy. The list and the selection drift apart. Saving should leave the list showing the saved copy in the same position, matching the selection.

Right now the save handler hands SelectedPanelJurorStatus to ServiceLocator.PanelJurorStatusService.ModifyAndUpdateDBCopy and assigns the returned copy straight to the selection. The comment even says the collection keeps its existing item. So PanelJurorStatuss still holds the old instance while the selection is a different object. Any binding that matches the selected item to a list entry by reference probably loses the highlight, and the row shows stale data. Later edits can also go to an object that isn't in the list.

My fix captures the saved copy and looks up the index of the current selection in PanelJurorStatuss before I change the selection. If the index is found, I replace that slot with the saved copy, which keeps the row's position. I replace by index rather than removing and re-adding so the order doesn't change. If the selection isn't in the collection (index below zero), I only update the selection. Replacing at the index should raise a Replace notification if the collection is observable; that needs a check. A test should assert that after saving, the list holds the saved object at the original index and the selection is that same instance.